When a stored-procedure parameter definition fails to parse partway through, for example because of a non-numeric size, the parameter list and the matching value-data-type list end up with different lengths. Index-based code then pairs parameters with the wrong value types. Both lists should always stay the same length, even after a failure.

Right now the loop adds each parameter's valueDataType string to eftDataTypeStringList right after reading dataType. It only adds the SqlParameter to eftParmList at the very end. Between those two points it reads direction and can call int.Parse on size, and that call throws on a non-numeric value. The comment already says a failure stops parsing and leaves the lists partly filled. The trouble is that they are filled unevenly, so the type list ends up one entry longer than the parameter list. Anything that walks both lists by position then reads the wrong type for the wrong parameter.

The simplest fix is to move the type-string add down so it sits right beside eftParmList.Add, after every step that can throw. That way both lists grow together or not at all. I am not adding a try/catch or a rollback, because the failure behaviour itself can stay as it is.

The OleDb and Oracle adapters build their lists the same way, so they need the same reordering. A test should feed in a bad size on a later parameter and check that both lists have equal counts.